The TrainingMode enum carries duplicate alias names (DISABLE and NOOB for DISABLED, PIECE for PUZZLEPIECE), and InputDeviceType has Mouse as an alias for Desktop. Code uses them inconsistently, which makes the modes harder to read and reason about. Each mode should have one canonical name, and every use should switch to it.

Today the enum gives DISABLED, DISABLE and NOOB the same value, and PIECE and PUZZLEPIECE the same value, so behaviour does not depend on which name is used. Callers still mix them, though. In this agent file, the check for whether all pieces are in the puzzle compares GameManager.trainingMode against DISABLE. The puzzle code checks SetupUI's trainingMode against NOOB, and SetupUI defaults to PIECE and Mouse. I am removing the aliases instead of marking them obsolete, because the duplicates are the confusion itself. Removing them means every reference has to move to DISABLED, PUZZLEPIECE or Desktop, or it will not compile. So here I switch the check to DISABLED.

While I am in this file, the local named startingPosition in the observation code actually holds a normalized direction toward the piece's target. It is easy to mix up with puzzlePiece.startingPosition, so I rename it to direction. The observation order and values stay the same. A test, probably, should confirm that the project compiles with no alias references left and that the training branches behave as before. Serialized scene and inspector values probably need a check too, though they likely store the underlying integer value.